The example scene builder only creates the map and the player, so the game's other parts (terrain editing, items, tools, dynamite, rope, machines) have nowhere to put their objects in the built scene. Tests that start the game as the example does can't exercise those features. I want the scene builder to assemble every part of the game, with each part kept in its own file. Parts also need to place objects on the terrain before the map has been generated.

Right now SceneBuilder.Build creates a SceneBuilder, calls buildMap and buildPlayer, and returns it. The helpers child and visible are private statics, so nothing outside the class can use them to hang objects on the scene. Every feature would have to be crammed into this one class, or the builder would need to know about each feature directly.

I'll make SceneBuilder partial and have Build call one partial method per area: buildEditing, buildItems, buildTool, buildDynamite, buildRope and buildMachines, each after the player exists. I'm choosing partial methods over a registry or a list of callbacks because a part that isn't implemented yet simply compiles away. That lets each feature file land on its own, and the call order stays explicit in Build. Since the partial files are still the same class, they can use the private helpers either way. I'm making child and visible public anyway, so other builders and the test harness can use them too.

Parts need ground positions before the map is generated. So I'm adding a static groundHeight(x, z). It rounds x and z to a voxel index, calls MapGenerator.GenerationHeight with noise options that are meant to match MapGeneratorData's defaults, and scales the height plus its fraction by voxelSideLength. The risk is drift: if those defaults change, objects will float or sink, so the literal options need checking against MapGeneratorData. Heightmap or other generation types aren't handled by this helper.

A test should start the game through the Play helper and check two things. First, that the built scene still has the map and player. Second, that groundHeight matches the generated surface at a few points.